The button-lookup and press-registry code in VirtualGamepad reads worse than it behaves. The out parameter of GetButtonID is called `outString`, which says nothing about what it carries: for Steam Input it is the action name handed to the digital action lookup. PressedButtonRegistry stores its frame stamp in `pressedAtFrame`, but that stamp is set on releases as well as presses, so the name misleads anyone checking the justReleased logic. Please give these clear names that match what they hold, without changing any input behaviour, so the edge-detection and Steam Input paths are easier to follow.

GetButtonID has two overloads. The three-argument one writes a string through an out parameter named `outString`. It starts as null and is set only in the SteamInput branches, to names like "jump", "attack_1", "left_smash" or "pause_menu", with a return of 1. The doc comment already says Steam Input gives "the action name in outString", and both Steam Input callers pass that string straight to SteamController.GetDigitalActionHandle. So the value is always an action name. I will call the parameter and the locals `actionName`, and update the doc comment to match.

The two-argument overload declares a local string only so it can throw it away. A discard, `out _`, says that more directly and removes a variable that does nothing. I keep the overload's signature and return value exactly as they are. The Join case calls GetButtonID again for Start and forwards the out parameter, so that call has to forward `actionName` too. Otherwise it stops compiling, and with a stale name it would read as if Join had its own string.

In PressedButtonRegistry, the private field `pressedAtFrame` holds Time.renderedFrameCount. UpdateState sets it on every state change, and the getter that returns `lastState == PressState.released` depends on it. So it really marks the frame of the last change, in either direction. The constructor sets it to the current frame only when the initial state is pressed and to -1 otherwise; that is the first-frame rule its comment describes. `changedAtFrame` fits every use. I considered keeping two stamps, one for presses and one for releases, but that would be a behaviour change with new states to keep in sync. A rename is what is wanted here, so I keep a single field with the same assignments and comparisons.

I also considered leaving the comment-only meaning alone and renaming nothing, but the misleading field name is exactly what makes the release path look like a bug on first read. Renaming is cheap because the field is private, so every use is inside this class.

The parameter rename is different. In C# a parameter name is part of the callable surface when callers use named arguments, so any call written as `outString: x` elsewhere would stop compiling. I probably have none, but I still need to search the project for `outString:` before settling on this. Positional `out var` and `out string` callers are not affected. Nothing else has to change. The local in the first Steam Input path of the pressed check and the inline `out var` in the second are both renamed so that the same concept has the same name everywhere in the file.

Since this is meant to change no behaviour, a test should pin the existing contract rather than anything new. For each SteamInput button, GetButtonID should still return 1 with the same action string, and it should leave the action string null for non-Steam types. The Join mapping on Generic and ProController should still match Start. For the registry, an entry created as pressed should report justPressed in its creation frame and not justReleased. An entry created as released should report neither. UpdateState should only re-stamp the frame when the state actually differs, so a repeated pressed update in a later frame should not report justPressed again.